On a detail (child) view, the grid's right-click menu enables every default option except Zoom In and Zoom Out, even options the user's security profile disables. For example, a user who may not export still gets Export to Excel there. Detail views should honour the same restrictions as the main view.

In DoShowDetailViewMenu, the default options go through a switch. Zoom In is enabled only when the detail view is not zoomed, and Zoom Out only when it is. Every other case falls to the default branch, which sets item.Enabled to true and ignores option.Enabled. The doc comment even says so. That default branch is how a restricted option like Export to Excel comes back to life on the detail view. The fix is to copy option.Enabled in that branch, so detail views honour the same restrictions as the main view. I should probably check that the main view's menu really reads option.Enabled in the same way. I keep the zoom cases as they are, since they depend on the view's zoom state. I also update the summary so it no longer promises "always enabled".

A test should swap AppManager.DataSubjectAccess to a profile that denies export. It should focus a detail view (the lots), right-click a row cell, and assert that Export to Excel in GridContextMenu is disabled. Afterwards it should restore the profile and the focused view, so later steps in the same test are not affected.